The first-run wizard seeds the book-type table wrongly. The entry "Knjiga URA za uvoz robe" (import of goods) is flagged as an IRA book, not a URA book. On a new installation it therefore probably appears among sales-invoice books and is missing from purchase-invoice books. It should be seeded as a URA book, like the other URA entries, so new databases start out correct.

The seed script inserts rows into KnjigaVrsta with explicit Ids under IDENTITY_INSERT. Each row carries two flags, URA and IRA, and exactly one of them is 1. Id 1 and Id 2 are both URA books and are inserted with URA = 1 and IRA = 0. Id 4 and Id 6 are IRA books and have URA = 0 and IRA = 1. Id 3, with Sifra 3, is named "Knjiga URA za uvoz robe" but has URA = 0 and IRA = 1. That is clearly a copy-paste slip. Screens or lookups that filter book types by these flags would put this book on the wrong side.

The fix is to swap the two flags on that one row to URA = 1, IRA = 0. Aktivan and PocetnaKnjiga stay as they are, and so do the Id and Sifra. I will not touch the name or the other rows, since they are consistent. The script only runs on first setup, so existing databases keep the bad row. Those probably need a separate correction, which I still need to look into. A test of the seed should check that every row whose name starts with "Knjiga URA" has URA = 1 and IRA = 0, and that every IRA row has the reverse.